The FlexiPay source service's student loan lookups log any failure at Fatal audit level, even though the exception is rethrown for the caller to handle, so a single bad employee record reads as a run-ending event. These failures should be recorded as errors. This file's declaration of the service should also sit consistently with the class's other parts.

In this file, `SourceService` is declared as a plain, non-partial class with `[Serializable]` and its own private `_commonAudit` field. Elsewhere the same class is declared `partial`, so this declaration probably clashes with the others. The `_commonAudit` field is most likely declared in another part already, and I need to confirm that before dropping it here. I am making this declaration `partial` and removing both the attribute and the field, so every part shares one audit instance. The other partial file sheds `[Serializable]` and an unused `ValidationResult` alias too, and some unused usings go from a related file.

Both catch blocks trace the exception, audit it, and then rethrow with `throw;` so the caller keeps the original stack. Because the caller still decides what happens next, `Fatal` overstates the problem, and `Error` fits better. The message text stays the same; only the level drops. A test should force the student loan lookup to throw and check two things: the audit entry carries `APIAuditLevel.Error`, and the exception still propagates. Separately, the console `EntryAdded` handler moves into `Login`, and that placement deserves a look so entries from other commands are still printed as intended.